Code in the security-card module still uses the placeholder name KZ_ZakladniEntita.DbLibWrapperAAA for the card's database wrapper. We want every caller to reference the wrapper by a meaningful name that ties it to the card. The aim is clearer code without any change in behaviour.

In this handler, removing the pairing builds a ZajisteniPure from Db.GetConnectionDB(), KZ_ZakladniEntita.DbLibWrapperAAA, the literal "CZ" and IdZajisteni. It then calls ZrusitSparovani with the collected ids, the current user and Ciselnik_Uloha.Uloha.EditPartner. What "AAA" means is unclear from the name. The same member appears across the Bll and Web controls: TrezorItem lookups, the Basel II result setters, SetBaselIIChanged, and the discount and type lookups. The sibling lookup also carries an odd name, GetZajisteniByIdCoreXXX. So I am renaming the wrapper to DbLibWrapperKZ everywhere at once, including the doc comment on GetActualCollateralId.

The rename probably also has to be made where KZ_ZakladniEntita declares the member, and that still needs a look. It is purely mechanical. The "CZ" literal, the connection, and the ZrusitSparovani arguments stay as they are, so I am not changing behaviour here. A build, plus a search for any remaining DbLibWrapperAAA reference, pins it down. Existing unpair tests should still pass unchanged.